The firmware-update and theme-selection code carries clutter that makes it harder to read and raises compiler or analyzer warnings. There is an unused local holding the chosen file's short name, and there are redundant casts of the window when applying a visual style. The wanted outcome is quieter, clearer code that behaves exactly as it does now.

In the firmware-update handler I read both `ofd.SafeFileName` and `ofd.FileName` into locals, but only `filename` is used afterwards. The `safefilename` local is dead and only produces an unused-variable warning. In the theme switch, cases 1 and 2 call `SfSkinManager.SetVisualStyle` with `this` cast to `System.Windows.DependencyObject`. The window already is a DependencyObject, so the cast adds nothing. Dropping the cast and passing `this` directly picks the same overload, so the VisualStudio2013 and Metro styles are applied as before. Case 0 and the default still do nothing.

I am doing the same cleanup in the chart-printing code in the other file. There the unused width and height locals go, and so does the unused `test` result of the reflective `RenderSeries` call. The call itself stays, because its side effect is what plots the series. There is no behaviour to test beyond confirming that the build is clean and warning-free, that a firmware file can still be selected, and that both themes still apply.